This production-order form is hard to read and risky to maintain. Every modal picker (position, BOM, BOM batch, goods spec, stock batch, error list) is checked by comparing its result against a bare `1`, so a reader cannot tell what "1" means without opening each dialog. The quantity and fee logic also uses throwaway names such as `num`, `numnum`, `procnum`, `tmp`, `a`, `b`, `c` and `type1`. I want these checks and variables to say what they mean, with no change in behaviour, so that future fixes to the quantity maths and dialog handling are less error-prone.

Right now each dialog flow calls DoModal and goes on only when the return value equals the literal 1. That covers PositionSelectWindow, BomSelectWindow, BomBatchSelectWindow, OmsGoodsSpecSelectWindow and StockBatchSelectWindow. ErrorListWindow works the other way round: it stores the result in a temporary and stops the save when the result is not 1. The comments near these calls say in prose that "1" is the confirm or Continue button, which shows the number is not self-explanatory. I will compare against the named confirm result, IDOK, in every case. For ErrorListWindow I will drop the one-use `result` variable and put the `!= IDOK` test directly in the if. The file's other code changes do not need to change alongside this. I still need to check that IDOK resolves in this class, probably through the window base class, and that its value is 1. If it isn't 1, this stops being a readability change and becomes a behaviour change.

The quantity code is where the poor names do real harm. In the process-count handler and in TotalNumChange, `num` holds the raw text from #process_count and `numnum` holds the parsed decimal. In the cell-edit handler near the end, `procnum` and `procnumnum` mean the same thing again, while `numnum` there means the per-unit quantity from the edited cell. That last one is a different quantity under a name used elsewhere for the process count. I will use `processCountText` for the text, `processCount` for the parsed value and `unitNum` for the per-run quantity. Then `processCount * bomFee` and `processCount * unitNum` read as the formulas the comments describe. TotalNumChange already calls its parsed value `count`, so only its text variable needs renaming.

The rest follows the same idea. In the stock check, `num` and `tmp` become `totalNum` and `availableNum`, so the test reads as "available is less than required". In the max-runs calculation, `totalnum` actually holds the per-unit [field=num] value, so it becomes `unitNum`. The first-row values `a` and `b` become `firstAvailable` and `firstUnitNum`. The temporary `c` goes away, so `maxtime` takes the quotient directly. In the warehouse handler, `type1` becomes `warehouseType`, which keeps it apart from the order `type` it sits next to.

I am deliberately not changing the parsing approach. decimal.Parse in one place and the ToDecimal extension in another behave differently on odd input, and the comments explain why each is used. Merging them might be tidier, but it would change behaviour. The null check on processCountText stays exactly where it is, and so do the `>= 0` guards and the `firstAvailable > 0` guard.

Renaming inside lambdas needs care. Before C# 8, C# rejects a lambda local that shadows a local in the enclosing method. So `totalNum`, `availableNum` and `unitNum` inside the ForEach callbacks must not clash with names declared in the surrounding methods, and the build will confirm this. In the last handler, the lowercase `totalnum` declared further down stays as it is and does not collide with `unitNum`. The existing comments that mention "1" stay correct as long as IDOK is 1, so I will leave them.

Since behaviour should not change, tests should pin down current results. A dialog result of 1 applies the picked position, batch, BOM or goods, and any other result leaves the form untouched. In the error-list case, 1 lets the save continue and anything else stops it. The comment examples can serve as fixtures: 3 runs × 12.50 gives a total of 37.50, and 100 available at 3 per run gives a max of 33.33. A negative count or fee should leave the old total unchanged.